On the template panel, the "New templates" and "Modify" buttons are too narrow to show their captions. Each button puts an image before its text, so at the current width the label is clipped and hard to read. Both buttons should be wide enough to show their full captions. The row should keep its present overall width, and the two rows should stay lined up. The name text boxes can give up some space, since template names are usually short.

Each of the two top rows has a text box at x=51 and a button to its right. txtName is 149 wide and button1 starts at 202 with a width of 58. txtModify and btnModify follow the same pattern on the second row. That puts the right edge at 260, with a 2 px gap between box and button. A 58 px button has to hold an image (ImageBeforeText) plus "New templates", and it cannot. That is the whole cause. "Modify" suffers for the same reason.

I could widen the container or set AutoSize on the buttons. Either one would push the right edge past 260 and probably clash with the surrounding layout. AutoSize would also let the two buttons end up with different widths, which breaks the column. Instead I keep the right edge at 260 and the 2 px gap, and move width from the text boxes to the buttons. The text boxes shrink to 90, and the buttons start at 143 with a width of 117. Applying identical numbers to both rows keeps them aligned. TabIndex values, the "Unname" defaults and the txtName_KeyPress handler stay as they are. Names longer than the box will still scroll inside it, which is acceptable.

The related form title cleanup ("Templates", "Temperatures") is separate and does not affect this layout. To verify, I open the form and check several things. Both captions and their icons should render without clipping. The right edges of the rows should still line up at 260. The text boxes should still accept and show typical names. Tab order should still run txtName, button1, txtModify, btnModify.